The phone-driving test helper taps or types into a screen item right away. When the page is busy and the item is still disabled, the command fails and the test breaks. Tapping and typing should wait until the item is enabled, the way a user would, so tests stop failing at random.

Right now Tap and Type each build a command from Number(text) and assert that Run returns an empty string. If the page is mid-operation, the phone answers that the item "is disabled", and the assertion fails at once. Tests that tap Next or Verify straight after typing, or open settings after connecting, hit this whenever the page is still busy. I'll route both through one private helper. It retries the command while the output contains "is disabled", sleeping 100 ms between tries, up to 100 attempts. After that it asserts that the last output is empty.

I look up Number(text) again on each try, because the screen may redraw and renumber items while busy. Only the disabled case is retried. Any other output still fails immediately, so real errors aren't hidden. If the item stays disabled past the limit, the assertion shows the last message. For Type, the value goes after the format placeholder, so any braces in a typed value would break string.Format. That is worth noting.